The policy tests pin a rule that we do not want to guarantee: applying an empty managed policy while the local `UnknownProcessPolicy` is `Lock` must be refused with a problem mentioning `alwaysExcludedProcesses`. Managed policy should decide the exclusions, so that expectation should no longer be held in the suite.

The test builds a `LatchOptions` with `UnknownProcessPolicy.Lock` and a local "onedrive" entry in `AlwaysExcludedProcesses`. It then applies `ManagedPolicy.From` with empty dictionaries and asserts two things: `ApplyPolicy` returns false, and a problem mentions `alwaysExcludedProcesses`. That treats a managed policy that clears the exclusions under a local Lock as an error. We no longer want to promise that. An administrator's empty policy is a legitimate statement, and the test keeps that special case locked in.

No production code changes here, so I am only dropping this one fact. I need to look at `ApplyPolicy` to see whether it still has a branch that produces this refusal. If it does, that branch is probably dead weight now, or it needs its own decision. The neighbouring test, `An_unreadable_policy_keeps_the_one_in_force`, stays as it is, so refusing unreadable input remains covered. I am not adding a replacement test that asserts the opposite outcome until the intended behaviour for an empty policy under Lock is settled.